The remote desktop event handler switches on notification types that no longer match the names used for cloud notifications. The remote status request, connect request, disconnect message, cloud sign-in, OAuth token expiry, user-role update, forced remote sign-out and remote team space update cases all still use the older names, so this handler falls out of step with the notification set. It needs to respond to the current notifications with the same behaviour as before: status replies, connection handling, disconnects, sign-in follow-up, expiry logging, role updates, sign-out and team space changes.

The switch on eventType dispatches each notification to its handling code. The case labels use names such as RemoteDesktopDetectionRequest, RemoteDesktopConnectionRequest, RemoteDesktopDisconnectionMessage, CloudSignedIn, CloudExpired, CloudUserRolesUpdated, CloudRemoteSignOutRequest and CloudRemoteTeamSpaceUpdated. The ENotificationType members these events now arrive under are probably CloudRemoteGetStatus, CloudRemoteConnect, CloudRemoteDisconnect, CloudSignInAPI, CloudOauthTokenExpired, CloudGetUserRolesAPI, CloudClientForcedRemoteSignOut and CloudUpdateRemoteTeamSpace. I should confirm that against the enum definition. If the old members are gone, this file doesn't compile. If they remain as separate values, the handlers would silently never fire.

The fix is to relabel each case and leave every body as it is. The detection request is still cast to RemoteDesktopDetectionRequest and answered through cloudAPI.SendToConnectionId. Disconnect still calls Disconnect(). Sign-in still checks errorCode against EC_NONE before sending connection info to all devices. Role updates still cast eventObject to int. Sign-out still uses a RemoteDesktopSignOutRequestMessage. The team space case still reads a string guid, and a null or empty guid still means the space was removed. I could add aliases in the enum instead, but that would leave two names for one event and invite this same drift again. Renaming the labels keeps the handler aligned with a single vocabulary.

The main risk is pairing a label with the wrong body. Each new name has to be matched to the payload its body expects, because a mismatch would fail at the direct casts or leave the as casts null. The pairings look direct: get status goes with detection, connect with connection, and forced remote sign-out with the sign-out message. I'll also check that no other case in the switch, and no other listener, still uses the old names.

A test should raise each of the eight notification types with a suitable payload and check that the matching handler runs. Cases worth covering are a detection reply sent to the requesting connection id, Disconnect being invoked, the sign-in path running only when there is no error, and the team space path handling an empty guid.